A freshly constructed ShoppingCart cannot be used directly. Its product list and quantity dictionary are never created, so the one-page POS fails as soon as it adds an item to a new cart. A new cart should accept items straight away, with no other set-up.

ShoppingCart declares _oProductList and _oQuantityList without initialisers. AddItem on a brand-new cart therefore probably dereferences null, unless some other path happens to assign these fields first. The one-page POS does no such set-up. There appear to be two ShoppingCart-style classes in the desktop code with the same uninitialised fields, so both need the fix. I want a new cart to be valid by construction, so I initialise the fields at their declaration to an empty List<ProductInfo> and Dictionary<string,int>. Patching each caller or adding null checks inside AddItem would leave the invariant scattered. One thing still needs a look: whether anything else, such as another initialiser or deserialisation of the [Serializable] class, relies on these fields being null.

The test should build a new ShoppingCart and call nothing else before AddItem. It adds the same product name twice, with quantities 2 and 3, plus a second product. It pins down that ProductList holds each name once, in first-added order. It also checks that QuantityList sums repeated adds, so "Red 750ml" maps to 5 and "Red Gift Set" to 1.